Colour matching against screen pixels is slow under Mono. Every pixel test re-normalizes the expected accent colour text and parses it again through FromHtml, and that costs more than the pixel comparison itself. The expected colour should be resolved once per distinct text, with matching results unchanged.

ScreenColorMatcher calls RespawnVisualDetectionConfig.NormalizeAccentColor on the expected colour for each sample. When the normalized value has seven characters, it also calls ColorTranslator.FromHtml, which goes through ColorConverter. Under Mono that conversion outweighs the distance check it feeds. FromHtml can also return a named colour such as Gold, and Mono probably resolves its channels again on every R/G/B read. I want the config type to own one cached parse for a normalized "#RRGGBB" that returns a plain ARGB Color. The matcher and the config's own try-parse path should both call that helper, so the two stay consistent and neither keeps a private cache.

Normalization gets its own cache keyed by the raw text. Null has to map to an empty string before the lookup, because a dictionary key can't be null. The length-7 check stays where it is, and any other length still goes to the automatic matcher or to false. A test should pin that a named-colour input like Gold gives the same RGB as before, and that repeated calls return equal colours.